When the app opens from a push notification whose school code matches none of the user's accounts, the screen stays blank. The lookup fails silently, the error is only logged, and the main layout stays hidden. In that case the user should get the normal account chooser so they can still pick an account.

Right now, when a push notification has been received, ll_MainLayout is hidden, and FindIndex looks up the account whose SchoolCode equals reusables.pushDictionary["schoolCode"]. The result goes straight into CallServiceMethod. If no account matches, FindIndex returns -1, and the array lookup inside CallServiceMethod throws. The exception is only logged, so the layout stays invisible and the user sees nothing. The bug is the missing -1 case.

I'll guard at the call site: only call CallServiceMethod when index >= 0. Otherwise I'll show ll_MainLayout again and reset reusables.isPushnotificationRecived to false, so later logic doesn't treat this as a pending push. Guarding here is clearer than adding a bounds check inside CallServiceMethod. There, a bad index would still need a separate path to bring back the chooser. Also, the fallback is easier to reason about where the layout was hidden in the first place.

A test should check both paths. An unmatched school code should show the chooser with the flag cleared, and a matching code should still open that account directly.